Several view models' parameterless designer constructors reach the design-time navigation context through the short names `Services.Default` or `Default`. These no longer reliably resolve to the intended common services class. The designer constructors should always bind to the common navigation context, so design-time previews keep building and working.

Today the `JobAuditLogDetailScrollCollection` constructor passes `Services.Default.NavigationContext.DesignContext()` to its base. When `IsInDesignMode` is true, it calls the same expression again to build sample rows for a create, an update and the schedule task events. Other view models do the same with `Services.Default` or a bare `Default`. Both forms depend on how C# resolves names from the enclosing `EvraTo.Framework.PlannedMaintenance...` namespaces and the file's using directives. That is probably fragile now: a `Services` or `Default` name nearer in scope can shadow or make ambiguous the one in `EvraTo.Framework.Common`. Exactly what collides still needs a look.

I'll spell out `EvraTo.Framework.Common.Services.Default` at every call site. A per-file using alias would also work, but it adds a directive to each file and keeps lookup indirect. Inline qualification is explicit, needs no new usings, and reads the same in every file. Beyond the files already handled, the remaining occurrences across the project need the same treatment. The runtime path is untouched, because only design-mode constructors change. A check should confirm that the project compiles without ambiguity. It should also confirm that the parameterless constructor still gets a design context and fills its sample entries only in design mode.